Clicking the XP ring while the star is active does not reliably open the skill popup. The same click opens it and then immediately closes it again, so players cannot pick a skill by clicking the ring. A single click on the ring should open the popup and leave it open.

Right now a left press on the XP ring, while `_xpStarActive` is set and `_xpSkillOptions` is non-empty, flips `_xpSkillPopupVisible`. Later in the same update, the branch that resets `_xpSkillHovered` to -1 checks the same edge: `_isMouseOverXpBar` is true, the left button is pressed now and was released before. That branch sets the popup back to false. So when the popup is visible and no skill is under the cursor, which is probably the case right after a click on the ring, the first toggle is undone in the same frame. That is why the ring click looks like it does nothing.

I'll record in a local `xpRingToggled` flag whether the toggle already handled this click, and skip the close when it did. Other clicks on the ring stay as they are. When the toggle did not run, for example because the star is inactive or there are no options, a click on the ring still closes the popup through the later check. I'd rather not remove the later close, since it probably covers cases the toggle doesn't. A test should check that one press-and-release edge on the ring leaves the popup open. It should also check that a second click closes it, and that a ring click with the star inactive still closes an open popup.